The theme-definition XML parsing reads numeric values such as themeLOD and the generalization activationDistance using the current thread's culture. On machines whose locale uses a comma as the decimal separator, a value like "1500.5" is misread or rejected. For example, activationDistance can fail to parse, so HasGeneralization wrongly comes out false. These values come from Oracle XML metadata, which is always written in a locale-neutral format. Parsing should give the same result on every machine.

Right now the themeLOD text is parsed into m_lod, and the activationDistance text is parsed into m_activationDistance. Both use the plain Double.TryParse overload, which takes the current culture. That matters beyond the raw number. m_hasGeneralization is set directly from the activationDistance parse result, and only when it succeeds do we go on to look up targetTheme. So a culture mismatch does two things. It corrupts the stored value; under some locales "1.5" with "." as a group separator could come back as 15. It can also switch off generalization entirely. The XML is machine-generated with invariant formatting, so the culture of the reading machine should never matter.

I'll keep the TryParse shape, because failure to parse is already meaningful for m_hasGeneralization, and pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That combination matches what the default overload accepts, so nothing changes except the culture. I need a System.Globalization using. Other numeric parsing elsewhere in this class probably needs a look too.

A test should set the current culture to something like de-DE and parse a theme whose themeLOD and activationDistance hold fractional values such as "2.5". It should check that LOD and ActivationDistance hold the exact values and that HasGeneralization is true when targetTheme is present.